The import's list of source formats stops at a generic catch-all. It cannot say that a file is GEDCOM, that a file comes from a program nobody recognises, or that it is World Family Tree. Imports of those files need to be told apart, not all lumped into the catch-all. The file also pulls in the Ancestry namespace, which it should no longer rely on.

The format enum in FTM.Import ends with Other = 12. Its doc comment calls Other a catch-all for formats that have no special detail and no valid Priority value. The GEDCOM import path, which the new tests drive through "ftm import tree.ftm file", has no way to label what it is reading except with that catch-all. The same goes for a file whose program is unknown and for World Family Tree. I'd rather give each of these its own member than widen what Other means. Code elsewhere probably branches on Other as "no detail", so reusing it risks mixing up cases.

I'm appending the new members as 13, 14 and 15. That keeps every existing number unchanged, in case the values are stored or compared. Other needs a trailing comma. I'm also dropping the Ancestry using. Whether anything left in this file still needs it has to be checked against a build. Callers that switch on this enum may need a look so they handle the new cases. A test should import a small GEDCOM file end to end, expect exit code 0, and check the people, families and facts that land in the tree.